The column-alias code in this data-management class is hard to follow. The loops that give each DataTable column a short alias, and the ones that restore or reapply the original names, use locals named str, str2, num2 and num4. Nothing in those names says which value is an original column name, which is an alias, and which is a letter offset. The neighbouring comments are harder to trust as a result. I want these methods to read clearly, with names that say what each value holds. Alias generation, restoring and renaming must behave exactly as they do now.

The class has two alias generators. The simple one gives column i the single letter 'A'+i and stores it in str2. It builds an MColumnInfo from the original name and that letter, renames the table column, and records the mapping. The longer one handles more than 26 columns. For i at or above 0x1a it fills str with a prefix letter from (i / 0x1a) - 1 and sets the suffix offset to i % 0x1a. Below that, str stays empty and the offset is just i. The alias is str plus 'A'+num2. The restore method walks FieldMapping.Keys with a loop variable str and renames each alias column it finds back to its key. UpdateFieldAlias does the reverse rename by key.

The logic is fine. The trouble is the names. str means an original column name in one method and a prefix in another. num2 first holds the prefix offset and then the suffix offset. num4 exists only to be cast to a char. A reader has to trace every assignment to tell an alias from an original name, which is exactly the distinction these methods manage. So I will rename without touching behaviour. str2 becomes aliasName, matching the name the longer generator already uses. str becomes prefix. num2 becomes letterIndex. The loop variables over FieldMapping.Keys become columnName, matching the local the generators use for the same value.

I could split num2 into separate prefix and suffix variables. I will keep a single letterIndex instead and fold num4 into the char cast, so the prefix is built on the line right after its offset is computed. The reuse then covers only two adjacent statements and is easy to follow. Splitting it would change the method's shape more than a rename needs. The comment that says earlier columns keep a single letter "because str is still empty" has to say prefix instead, or it will point at a name that no longer exists.

The boundaries must come out the same: 0x1a for the two-letter switch, 0x41 as the base letter, and prefix initialised to string.Empty before the loop. None of the renamed values are public, so nothing outside these methods depends on them. The same cleanup goes into the logging and recovery class. There, handle3 becomes combined or remaining in the event accessors, flag becomes isRemote, num becomes remoteFlag, and the misspelled StartRecovery parameter isRemoateBackup becomes isRemoteRecovery. That last one is a parameter name, so any caller that passes it as a named argument probably needs a look.

Tests should pin down the aliases the current code produces so that the rename cannot shift them. The single-letter generator should give "A" for index 0 and "Z" for index 25. The two-letter generator should give "A" and "Z" for those same indexes, "AA" for 26, "AB" for 27 and "BA" for 52. A round trip is also worth covering: generate aliases, then restore with the returned mapping, and check that every column gets its original name back and the table takes the mapping's TableName. A last check should confirm that the restore skips an alias missing from the table rather than failing.